When an RTF document containing a table is parsed, the final table row appears twice in the parser's list of table rows. A row can also be duplicated if its row-end is seen more than once. Each row should appear exactly once, and a row that is never explicitly closed should still be kept when the document ends.

The handler currently adds `_currentRow` to `Parser.GetTableRows()` in two places. The first is when a row ends, right after it records the cell count in `_documentInfo`. The second is in `OnDocumentEnd` whenever `_currentRow` is not null. Nothing clears `_currentRow` after the row-end hand-over, so the last completed row is still there at document end and gets added a second time. A repeated row-end for the same row would also add it twice.

The obvious alternative is to null out `_currentRow` after handing it over. Other paths probably still touch `_currentRow` after a row closes, such as the cell-count recording, so that would risk null dereferences. Instead I will keep a `_rowHandedOver` flag, reset it whenever a row word creates a new `RtfTableRow`, set it on the first hand-over, and check it both at row end and at document end. The `SetValue` call for the cell count stays as it is.

Tests should confirm three things. A table with N closed rows yields exactly N entries. A trailing row that is never closed is still added once at document end. A row-end seen twice does not duplicate the row.